The battle test for stunned units and web hazards does not check that a unit moved after the first round becomes exhausted and will sit out the next round. That rule goes unguarded, so a regression could slip through. The test should cover it and carry a name that says so.

The existing test, AStunnedUnitSkipsItsTurnAndAUnitOnAWebCannotBeMoved, plays the first battle, takes the soldier at (3, 2) and the goblin at (6, 2), and walks the soldier onto a web. It asserts that the web's unitController now holds the soldier and that hazardWarning is active. It then clicks the web again and expects "Can't move" with no deployEntity. At that point the soldier has moved after the first round, which should leave it exhausted for the next one, but nothing checks this.

I'll reuse this scenario instead of writing a separate test, because the state is already set up. I'll assert soldier.unit.IsExhausted(Data) straight after the move onto the web and before the second click, with a short comment saying why. I'll also rename the test so the name lists all three behaviours. No production code needs to change, though I should confirm that IsExhausted takes Data the way I plan to call it.